In the bug report handler on MainForm, the local that holds the 64-bit or 32-bit suffix has the vague name `text`. A reader has to trace it down to the URL-building call to learn what it means. The name should state its purpose so the handler reads clearly. The resulting bug report URL must not change.

ReportABugToolStripMenuItem_Click sets a local `text` from getStringDelegate. It uses one resource id when Environment.Is64BitOperatingSystem is true and another when it is false. That value is then concatenated onto MyProject.Computer.Info.OSFullName and Environment.OSVersion.ServicePack. The result goes through TrustVerifier.EncodeUrl and becomes one of the pieces passed to Process.Start. The comment already calls it the bitness suffix, but the variable name says nothing. I'll rename it to `bitnessSuffix` so the name matches the comment and the place where it is used.

This is a rename only. The two assignments and the one read in the Concat call are the only uses, all inside this method, so no other code needs to change. I considered folding the branch into a conditional expression, but I'm leaving the if/else as it is so the change stays purely about the name. The resource ids, the order of the concatenation, the encoding and the try block stay the same. The URL that gets opened should come out byte-for-byte identical on both 32-bit and 64-bit systems, and that is what a test would check if one is wanted.